When a step holds only a reference to an array kept in an external exchange and the stored message can't be read, for example because it is corrupt, the read is logged and treated as if nothing had been stored. Adding an item to such an array then works from an empty value, so the items already stored can silently be lost. A read that fails should surface as an error, and the stored items should stay intact. A message that simply isn't in the exchange can still count as no value. This needs a regression test.

Today the reference's Get() uses its cached value first. With no id or type name it returns null. Otherwise it asks the exchange with exc.Get(type, id). Any exception in that fetch is logged as "could not find item in external exchange." and turned into null. A caller can't tell a broken read from an empty one. An array reference that was serialized and handed to a later step has no cache. Its Add probably starts from that null, treats the array as empty, and appends to nothing. That can replace the stored items or leave a short array in the cache.

I'll keep the logging but rethrow, and change the message to say the item could not be read. I'd rather not add a sentinel value or a success flag. Every caller of Get() would need to learn it, and a thrown exception already stops Add before it changes anything. I still need a null to mean "really absent", so when exc.Get returns no message I return null before touching mess.PayLoad. Until now a missing message only gave null because the null dereference was caught. The doc comment has to describe the new rules.

The test builds a real FileExchangeImpl in a temp folder and registers it as an override under a unique name. It sets a StorageOverride that sends ScheduleDataType to that exchange with binary serialization, commits a two-item ExternalArrayReference, and round-trips it through BinaryFormatter so the copy has no cached payload. It then overwrites the stored file with junk and expects Add to throw. After that it restores the original bytes and checks that ToArray() still gives 2 items. That check covers both the exchange contents and the copy's cache.

Handlers appear to keep the storage preference they first read. So the test reloads them first by raising PROJECT_CHANGED on the NotificationBus while DesignMode.IsInDesignMode is true, then clears the flag. CloseProject does the same, so the override doesn't leak into other tests. The temp folder is deleted at the end. Other callers that relied on Get() never throwing probably need a look.